The periodicity indicator hardcodes 4 in two places: the number of top periodogram values it keeps per window, and the number of "Periodicita N" export headers. Both must match the SOM input width. If that width changes, windows and export columns silently fall out of step. Both counts should follow the configured dimension automatically.

Right now the Window constructor takes the periodogram of the queue, sorts it descending, and keeps four values via Take(4). A comment says that count must equal DimensionSize. CustomExportHeaders separately builds headers with Enumerable.Range(1, 4). That puts the invariant in a comment and two magic numbers, and nothing enforces it. Using DimensionSize directly in both places ties the window vector length and the header count to the SOM width. That is better than a new local constant, because DimensionSize is already the value the comment points to. The comment should shrink to a note on intent.

Edge case: if the periodogram returns fewer than DimensionSize values, Take returns a shorter array, as it already does with 4. I still need to check that DimensionSize is reachable from inside Window. A test should check that both the Periodicity length and the header count equal DimensionSize.